The sync-info code in FenveZa.CommsServer is cluttered with noise that obscures intent. It has redundant using directives for its own namespace, casts in nullable checks and enum comparisons, and a local variable that shadows a property and needs a comment to explain it. Tidy it without changing behaviour, so it is easier to read and maintain.

Several files open with `using FenveZa.CommsServer;` while already declaring that same namespace, so the directive does nothing. When building the attribute list, the code checks `InhibitDriveSync`, `PreferredSyncMaster` and `ClockDomain` by casting each to `int?` before comparing with null. Probably these are already nullable, so a plain null check is enough and says what is meant. The casts add nothing for equality between two values of the same enum either, as in the `(sbyte)` comparisons on `attributeStatus` and `OverallStatus`.

In the response parser, a local `int PTPTime` shadows the property. That forces `this.PTPTime` and a comment explaining why. Renaming the local to `ptpTime` removes the shadowing, so the assignment can use `PTPTime` directly and the comment can go.

I'll make these edits by hand rather than through any broader rewrite, so every change stays checkable as behaviour-preserving. It is worth confirming that the three properties really are nullable types and that the enums compare the same without the `sbyte` casts. Tests should confirm that the right attributes are still chosen for set and unset values, that `PTPTime` is still byte-swapped from the response, and that an OK overall status still becomes OK_WITH_FAILURES.